Cables drawn between two points are not recognised as cables after they are placed. Their cable information is stored with a type that depends on whether the cable is one-to-one and shows bubbles. As a result, building the cable list and finding cables on a drawing can skip them. Every drawn cable should be stored and recognised as a cable.

Right now, after routing, the full DrawCableInfo string goes into XData with one of two entity types. One-to-one cables without bubbles get "DREF0", and everything else gets "SREF0". The stubs created earlier in the same routine are already typed as cables through XDataFunctions.XAppNames.XWCDATA_4, so the finished cable ends up typed differently from its own stubs. The cable list builder only branches on WCELECTRICCABLE and WCCABLEBUBBLEPOLY, so it probably never sees a drawn cable. I could teach the readers to accept DREF0 and SREF0 as well. That would spread two overloaded tags through the code, when relationship and bubbles already live inside the DrawCableInfo string itself. So I'll drop the branch and always write XWCDATA_4.

Other places have to follow. The cable list builder has to treat an XWCDATA_4 polyline like a bubble poly, giving one cable read from GetWCDB_REF_1. The lookup that matches on "Cable" in the entity type is case-sensitive, so I'll make it ignore case, which probably covers the new type's spelling. Tests should draw a one-to-one cable without bubbles and a many-relationship cable with bubbles. Both should show up in the cable list, and the lookup should find both.